Java objects created on the .NET side with `new` through a client-activated stub get no client lease. While the proxy is held, nothing renews them past a lease, and when it is dropped nothing frees them early. They should get the same lease handling as dynamically created objects.

When a call returns from activation, the code builds a JavaObjRef from baseUri plus the returned refid, with no ChannelInfo, and hands it to the activator inside a NestedLocalReturnMessage. Unlike ordinary refid results, it never calls DGCServices.SetClientLease. So a Calculator made with `new` is never renewed and only goes away when its server lease runs out. I'll register the lease on the ObjRef itself, keyed by a JavaObjRef of the bare refid and the returned Lease.Seconds. The activator keeps that ObjRef for as long as the proxy lives, so when the proxy is collected the lease sees it go.

DGCServices currently picks the DGC URL only for a JavaThing or a proxy via GetObjRefForProxy. Casting an ObjRef to MarshalByRefObject would fail, so it needs an ObjRef branch that uses the ObjRef's URI. Tests should check two things for a stub-made object next to a dynamic one: a held one survives several leases, and a dropped one is freed before its lease ends. The activated-type registration should probably move into the shared JavaServer fixture so both test classes can use `new`.